The variable that holds the result of the network-share connection call is named `retLen`, as if it held a length, when it actually holds a Win32 status code. This misleads anyone reading the retry logic or the error-message step. The name should say what it holds, and the behaviour should stay exactly as it is.

In this connection routine, `retLen` receives the return value of `Win32.WNetAddConnection2`. The loop runs at most twice. If the first attempt gives 1219, it calls `WNetCancelConnection2` on the path and tries again. A result of 0, or 1219 on the second attempt, sets `retVal` to true. If it fails, the value is cast to int and handed to `Win32Exception` to get the system message. Every one of these uses treats the value as an error code, and nothing treats it as a length. The name probably comes from another API pattern that returns a buffer size.

I'll rename it to `retCode` everywhere the routine uses it: the declaration, the assignment, both 1219/0 comparisons, and the `Win32Exception` constructor. I'm not adding a named constant for 1219, because that would go beyond a pure rename. This is a local variable, so nothing outside the method needs changing. Existing tests, if any, should still pass unchanged. A check that a failing path still produces the same `errorMessage` would confirm the rename kept the behaviour.